Two spots in this class are harder to read than they should be. The MAC address loop names its locals str2 through str8, which says nothing about what they hold. The advert-fetch path casts the result to object before calling GetType and stores the parsed value in a temporary only to return it. I want the code to read clearly, with names that describe the data, and I want behaviour kept exactly as it is. Callers must see the same adverts and the same MAC strings as before.

The MAC loop takes each interface's physical address as a hex string and keeps it only when its length is exactly 12. It splits that string into six two-character pieces and joins them with hyphens, so 001A2B3C4D5E becomes 00-1A-2B-3C-4D-5E. Empty addresses and addresses of any other length are skipped. The logic is fine, but the locals str2 through str8 are opaque. I'll rename the whole string macHex and the pieces octet1 through octet6, which matches the comment. I'm keeping the Substring calls as they are rather than switching to a loop or string.Join. A loop would change the shape of the code for no gain, and any formatting slip would alter the output that callers may compare or store.

In the advert path, the check is that status is 0 and the result's runtime type is not string. Only then is result.ToString() deserialized into EvtatixAdvertsResult. The explicit (object) cast before GetType adds nothing, because GetType reports the runtime type either way. This holds whether result is declared as object or as dynamic, which I'd want to confirm. The intermediate evtatixAdvertResult variable is only returned, so returning the deserialize call directly reads better.

Behaviour should be identical. A null result still fails at GetType in both forms, and I'm not touching that here. A string result still returns null, and other statuses still fall through. Nothing outside this file needs changing. A test should check that a six-byte address comes out hyphen-separated and that non-12-character addresses are dropped. It should also check that a status-0 non-string result deserializes, while a string result returns null.